When the town has fewer fields than the avatar's level opens, the field tutorial lesson stalls: after one field is placed, the next is not offered, so the lesson never finishes and saves. Fields allowed by level should be counted as available to place.

Right now the prop count for farms is built only from the farms the town already has: each one from the data manager goes through AddPlaced under its FarmRef. Nothing says how many fields of a ref the avatar may own. So when the lesson data has fields 2 and 3 taken out, the possible count probably matches what is placed, and the lesson has no next field to put beside the first. The OpenLevel table already has Farm rows, each with a level. I plan a farm getter on BlueprintStorage like the Factory and Livestock ones. Then for every ref in the Farm table I count the rows whose level is at or below the avatar's level. I raise the PropCount's possible to that count with Math.Max, so a larger value already set is not lowered.

Rows above the avatar's level must not count. A ref with no Farm rows keeps whatever possible it already had. Other fixtures that place farms may need their FarmRef checked, since refs with OpenLevel rows now get a possible count. A test should load the field lesson without fields 2 and 3 and place two fields. It should then check that both FarmAddReq calls succeed, that tutorial 10304 closes, and that the log has no exception.